When a parked helicopter on a pad is replaced by a flying one, the sim object on the pad is removed, but its row stays in the aircraft grid. The grid then lists an object that no longer exists in the sim. Only the flying helicopter should be listed, and no row should remain after the traffic is cleared.

In the REPLACE_OFFLINE_AIRCRAFT_DATA case, the code calls simconnect.AIRemoveObject on ac.objectId to delete the helicopter standing on the pad. It frees the departure gate if there is one, then falls through to the enroute handling, which takes over with the flying helicopter. The data grid is never told about the removal. A row keyed on the old object id stays in dataGridView1 and points at an object that is gone. When the traffic is later switched off, that stale row probably stays as well, because nothing tracks it any more.

The simplest fix is to call ac.removeFromView(dataGridView1) right next to the AIRemoveObject call. Sim state and view then change in the same place. I'd rather do this than wait for a remove callback, because ac's objectId probably gets reassigned once the case falls through. I'm updating the comment too. The test should check three things: the grid eventually contains the flying helicopter's id, every row's id exists in SimWorld.Objects, and the grid is empty after the helicopters are turned off.